Two receiver problems need fixing. A command waiting for its reply can pick up the type of an unrelated async notification, or a zeroed type from an unknown message, and then fail with a spurious invalid-response result. Separately, a counting-stopped report held back while documents are still outstanding can still be delivered after counting has started again. Commands should see only genuine replies, and a superseded stop should never be reported.

Right now the message handler writes every incoming msg.Type into rcvdResp, including notifications. The default branch even sets it to zero, which makes a command that checks the type return RcvrInvResp. A waiting command therefore reads whatever arrived last, not its own reply. I will update rcvdResp only for the reply types: DevList, AvailDevList, DevConnected, DevCfgEx, Ack and Nak. The default branch will no longer touch it, and its comment will say that unidentified messages are notifications the API does not pass on. I am limiting which types can write the field, rather than changing every waiting command, because the commands already read the field and only what is allowed into it has to change.

The second problem is in the clearing routine that ends by zeroing scannerStopTimestamp. It resets the timer state but leaves stopPending set, so a stop deferred without a timer probably survives the reset and fires later. I will clear stopPending there as well. A test should send started, stopped, started while validations are outstanding, release the documents in out-of-order sequence, and assert that no CountingStopped follows. The off-by-one fix to AddValSqnum's capacity check elsewhere lets the list actually reach MAX_SEQLIST_SIZE entries.